When an existing circuit breaker test is opened and saved again without anyone touching the date picker, the stored test date gets overwritten. The screen shows the correct saved date, yet after saving, the record carries a different date, probably a default value. Reopening and resaving a test should keep its original date unless the user deliberately picks a new one. Silently losing the test date corrupts test records and reports.

In the CB test fragment, the save path writes `TestObject.TestDateTime` from the `testDateTime` field, not from the text in `edtDateTimeCB`. The comment there says that field is set only by the date picker. When the load routine fills the form, it puts `TestDateTime.ToShortDateString()` into `edtDateTimeCB.Text` but never assigns `testDateTime`. So if the user opens a saved test, edits something else and saves, `testDateTime` still holds whatever it was initialised to, probably `default(DateTime)` or a construction-time value. That value replaces the real date, even though the UI showed the right one.

The fix is to set `testDateTime` from `TestObject.TestDateTime` in the load routine, next to where the text field is filled. Parsing `edtDateTimeCB.Text` back on save would be worse: the short date string drops the time component and depends on locale. Keeping the field authoritative keeps full precision. The comment near the save code has to change to say the field is set by the load routine as well as by the picker. A test should load an object with a known date and time, save without using the picker, and assert the date round-trips exactly. A second test should confirm that a picker selection still overrides the loaded value.